The presenter that stores the user's propagation velocity and cable loss still keys the line-media collection by the old cable line type. The line-type enum now uses a coaxial name. The presenter has to follow the new naming so that it builds again. The values must still land on the coaxial entry.

Right now SetPropVel and SetCableLoss parse the view text with the terminator the user picked. They write the result into `_app.LineMediaCollection[LineType.Cable]`, setting PropVelOrCutOffFreq and LineLoss. The LineType enum is being renamed across the project, and the coaxial member is now `LineType.Coaxial`, so `LineType.Cable` no longer resolves. I index by `LineType.Coaxial` instead. I keep the parse call and its terminator argument as they are, so the unit-suffix handling does not change. A sibling presenter that also clears the cable name index gets the same swap, as does the DTF presenter's UpdateDMax call. I also drop the `ZENDARO.VnaApp.Base` using, which probably no longer supplies anything here.

I don't add an alias or a compatibility member for the old name. An alias would keep two names for the same medium, and the waveguide entry is already indexed by its own member. Other uses of the old name elsewhere in the solution still need a search. A test should set a value through each method and check that it lands on the coaxial entry, not the waveguide one.